The drawing code calls OpenGL with bare numbers such as 3042, 2852 and 7 wherever it enables blending, turns on line stippling or starts a primitive. In the rubber-band selection rectangle of the Shapes code, a reader cannot tell at a glance which state is being switched or what kind of primitive is drawn without looking the numbers up. The same numbers appear across many drawing files. These calls should read by meaning, with no change to what is drawn, so that a wrong value or a state left on or off is easier to spot.

The selection rectangle's draw routine works out the min and max corners from Point and Point4. It enables blending with 3042 and sets a translucent colour that depends on drag direction. It draws the fill with GlBegin(7) as four vertices going round the rectangle, then disables 3042. When Point.X > Point4.X it sets a line stipple and enables 2852. It draws the white outline through g.DrawLine and, under the same test, disables 2852. The behaviour is sound. The trouble is that 3042, 2852 and 7 mean nothing to a reader, and the pairing of enable and disable is only checkable if you know that both calls use the same state.

The fix is to use the named values GL_BLEND, GL_LINE_STIPPLE and GL_QUADS from GlInteropWrappers.OpenGlInterop. The Operations code already calls GlBegin(OpenGlInterop.GL_QUADS), so named primitive values exist in that class alongside the literals. I am not adding local constants in this file or wrapping the calls in helpers. That would split the naming across files, when every other drawing file is moving to the same shared names. The other two literals in the file, GlLineStipple(3, 43690), are a repeat factor and a bit pattern rather than an enum. I leave them as they are.

What matters is value identity. GL_BLEND has to be 3042, GL_LINE_STIPPLE 2852, and GL_QUADS 7. Some callers elsewhere pass unsigned literals like 3042u and 7u while this file passes plain ints. So the constants need a type that both GlEnable and GlBegin accept without a cast, probably uint, and I should confirm that the wrapper signatures and the declared constants agree. The same sweep covers the Snow renderer's DrawLine, wall and polyline calls, the grip and marker drawing, and the other rectangle tracker. Each literal there maps to GL_BLEND, GL_LINE_STIPPLE, GL_QUADS, GL_LINES, GL_LINE_STRIP, GL_LINE_LOOP, GL_TRIANGLES or GL_QUAD_STRIP, and each mapping needs checking against the number it replaces.

A test should pin the constant values against the OpenGL numbers they replace, so that a typo cannot quietly change a primitive or a state flag. Beyond that, rendering a left-to-right and a right-to-left selection should give the same output as today. In particular, stippling has to be off after a right-to-left drag.